In the WAV reader, the locals for the frame count and the smpl-chunk root key are named frames2 and root2. Those names are unclear and suggest that a first copy exists somewhere. Rename them so the code reads plainly, and change nothing in behaviour: the same files are accepted or refused, and the same samples, loop points and root key come back. This is a readability-only cleanup.

Right now the method divides data.Length by 2 * channels and keeps the result in frames2. That value is used to refuse empty audio, to size the short array, and to check that a loop end lies inside the audio. It also reads a 32-bit root from offset 12 of the smpl chunk into root2 and keeps it only if it falls within 0..127. frames2 has no unsuffixed twin in the part of the method I'm editing, and root2's twin, root, holds the accepted value rather than a copy, so the "2" tells the reader nothing. I plan to rename them to frames and smplRoot. I'm choosing smplRoot over plain root because root is already the variable that receives the accepted value. With this name the raw chunk field and the final result stay clearly separate. Before I pick frames, I still need to confirm that no other local in the same scope already uses that name.

Every use of each variable has to be renamed together: the zero-frame refusal, the array length, and the end < frames loop bound, while BlockCopy reads samples.Length and does not use it. The comparisons have to stay exactly as they are. That means the strict end < frames bound, the start >= 0 and end > start checks, the count >= 1 and the 60-byte gate. Other files are getting similar numbered-name cleanups, but they need nothing from this one. The existing tests should pass unchanged. A useful one to have covers 10 bytes of stereo giving 2 frames, a loop with end equal to the frame count being ignored, and a root of 128 being ignored.